The sync toggle that the test scene builds has its On, Off and Loading images created without sprites. Tests or behaviours that expect those images to carry distinct, identifiable sprites have nothing to check. Each state image should get its own recognisably named sprite.

Right now the scene builder creates toggle.imageOn, imageOff and imageLoading with the Img helper under toggleBackground. It then adds a RotateTransformAnimation to the loading image and sets the on and off colours. None of the three images gets a sprite, so their sprite is probably null. Any check of which graphic a state shows, or any code that reads the sprite, cannot tell the states apart.

I'll loop over the three images and give each a fresh Sprite named "sync " plus the image's name in lower case. That yields "sync on", "sync off" and "sync loading" from the names passed to Img. Deriving the name from the GameObject name keeps the names in step with the Img calls, so I don't have to hard-code three strings. Tests should confirm each image has a non-null sprite with its expected name, and that the three sprites are distinct objects.